When an event XML contains a `<CampoAdicional>` block, the exported semicolon-separated record merges the second NF-e key (chNFe2) and the CCe text into one field. Downstream parsers then read every later column one position off. The key and the CCe text need to be separate fields.

The record is built by appending each TagSeek result followed by ";". chNFe2 is the exception: it is appended with no trailing separator, and the comment above it even says the CCe field joins onto it. When the XML contains "<CampoAdicional>", the CCe value goes straight after the key, so the two values run together. The record loses a column, and everything after it is misaligned.

I could put the ";" on chNFe2 itself. But that would also add a separator in the branch without CampoAdicional, and the rest of the method, which probably ends the line based on how chNFe2 terminates, still needs a look before I touch that. The smaller fix is to write ";" before CCe inside the conditional only, and to update the comment to match. A test should check that an XML with CampoAdicional produces chNFe2, CCe and Motivo as distinct fields, and that output without it is unchanged.